Saving and reopening a description does not always give back what was saved. If the title is empty, the saved file cannot be reopened, and the same happens when a genre, director, actor, summary or poster element is empty. A poster made in memory rather than loaded from a file may also fail to save at all. A failed write can leave the output file locked. Every description the program can save should load again intact, with the same empty title and a poster that still has its size. A save that fails should not hold the file open.

In the save path, the writer comes from XmlWriter.Create with CloseOutput set and is released only by an explicit xw.Close() after WriteTo. The existing comment already says that if WriteTo throws, the file stays open. In the load path, every text value is read as xnX.FirstChild.Value. That covers the titre, each child of the genre, director and actor lists, the summary and the image. An element written with empty text has no child node, so FirstChild is null and the load fails with a NullReferenceException. The comment on the title admits this, even though the schema requires the title. A Descriptor built with an empty title therefore saves without complaint and cannot be loaded again.

I read these values through InnerText instead. It returns an empty string for an empty element and the text otherwise, so nothing needs a null check. I could add a null guard at each site, but that repeats the same check six times and still needs a fallback value for each one. InnerText handles all of them uniformly. The summary post-processing that strips tabs and trims line breaks works the same on an empty string. The année field still uses FirstChild.Value and I leave it alone, because an empty year would fail in int.Parse anyway.

For the writer, I put it in a using block. With CloseOutput set, disposing the writer closes the file even when WriteTo throws, and the file path is still recorded only after the write succeeds. I update the comment so it describes the new behaviour.

The poster problem is in CodecBase64.Base64FromImage, which saves the image in its own RawFormat. A Bitmap created in memory has RawFormat MemoryBmp, and that format has no encoder, so the save probably throws. The helper should write such images as PNG and keep every other format as it is, so loaded files keep their original format. The comment above the image element here should mention the PNG case. Separately, the viewer's save-poster menu should do nothing when there is no poster, the same way the zoom already does.

For tests, I want one that saves a Descriptor with an empty title and an 8×6 in-memory Bitmap as poster, then loads it back. It should check that the title is an empty string, that the poster's RawFormat GUID is PNG, and that the size is unchanged. A second test should open the viewer on a description with no poster and click mnuSave, expecting no dialog to appear.